The XML for the implementation data element note segment breaks when the copy of the bad data element holds characters such as an ampersand or angle bracket. Bad data is by nature unpredictable, so this field should always come out as well-formed XML text.

The XML getter builds the IMPLEMENTATION_DATA_ELEMENT_NOTE wrapper by string formatting. It adds one child per non-empty field and drops each value in as is. copyOfBadDataElement is the field most likely to carry whatever malformed input triggered the note. An ampersand, a less-than sign or a closing tag in it gives a document that does not parse, or parses into the wrong structure. I plan to pass that value through System.Security.SecurityElement.Escape, which turns the five XML special characters into entities. A CDATA wrapper would still fail on a value containing "]]>". Moving the whole getter to an XmlWriter would be a bigger rewrite than this fix needs. The other fields still go in unescaped, and they probably deserve a separate look. The getter's comment has to be updated to say this one field is now escaped.

Null and empty values still produce no child, because the escape only runs inside the existing IsNullOrEmpty check. A test should set copyOfBadDataElement to a string containing &, <, >, quotes and apostrophes. It should check that the output parses and that the element's text round-trips to the original value. It should also check that a plain value comes out unchanged and that an empty value still yields only the wrapper.